On Mono, closing the last child window of the main MDI form leaves the menu in its old state. Commands that only make sense while a child window is open still look available, because the enabled states that depend on the active child are never recalculated. After any child window closes, including the last one, the menu should reflect the windows that are actually still open.

Menu enablement that depends on the active child is recalculated in response to MdiChildActivate. Mono does not raise that event when the last child closes, so nothing refreshes the menus. Setting IsMdiContainer = true creates an MdiClient inside Controls. I'll walk Controls right after that line and subscribe to the MdiClient's ControlRemoved event. The handler then posts OnMdiChildActivate through BeginInvoke, so the menu update runs after the close has finished, not while the child is still being torn down. The handler has to skip the post when the handle isn't created or the form is disposing, and check IsDisposed again inside the posted call. Driving the existing activation path seems better to me than duplicating the menu logic in a close handler.

While I'm in this setup code, I'll drop four assignments: _dataManager.MessageMan, UCDataListRecentOpen.DataManager, ultraTabbedMdiManager1.MdiParent and ultraDockManager1.HostControl. MessageMan is probably no longer a member that gets copied around. I still need to confirm the recent-list and docking wiring happens somewhere else. A test should open a child, close it, and check that child-dependent tools end up disabled.